The main-form tests that go through file dialogs are unreliable. The helper that answers Open/Save dialogs acts on any open form that looks like a dialog, and it sometimes presses Open or Save while the dialog is still opening, so the press is lost and the test hangs or fails. A test that fails before closing its form also leaves that form's background workers on the serial port, which breaks the tests after it. Reused temp folders keep logs from earlier runs. Each dialog test should answer exactly its own dialog and leave nothing behind.

Today AnswerFileDialogs(path) starts a 50 ms timer. On each tick it scans Application.OpenForms for any form whose type name is "DialogForm", walks all of its nested controls, puts the path into the first ComboBox with DropDown style, and clicks the first button whose text contains "Open" or "Save". It has no idea which dialog the test expects. It matches on a type name and on button captions. It also fires even while the dialog is still being built, and a click at that moment is lost. Because it acts on every matching form, it could also answer a dialog the test never meant to touch.

I want the helper to take the dialog itself, such as form.SaveFileDialog1, form.OpenFileDialog1 or form.OpenFileDialog1P450, along with the path. I'll read the private fields of the framework's dialog classes through reflection: the shown form from CommonDialog's "form", and the file-name box and the Open/Save button from FileDialog's "fileNameComboBox" and "openSaveButton". Until that form exists and is Visible, the tick does nothing. After that it sets the text and presses the button on every tick until the dialog is gone, so a press lost during opening is retried. I'll slow the interval to 250 ms, which gives the dialog time between presses. Reflection on private fields is brittle, but so are caption and type-name matching, and this way the right dialog is found directly. Because the signature changes, every caller in MeasuringTests and PortableTests has to pass its dialog. That includes both dialogs in the P450 save/load test.

The second problem is cleanup. Close(form) waits for BW, BW1, BW1PGM, BWP450 and BW1P450 to go idle, closes the form, and closes sp. A test whose assertion fails never reaches that call, so the form's workers keep the port open for the next test. I'll make the base class implement IDisposable. Its Dispose will close every notnotTest still in Application.OpenForms through the same Close. The test framework probably disposes each test-class instance after its test, so this runs whether the test passed or failed. Close must not break for a test that already closed its own form. Since the form is no longer in OpenForms, the loop simply skips it.

RecordLog looks up its log with Directory.GetFiles(folder, "run_*.txt").Single(). A fixed temp folder that still holds an earlier run's log makes that call fail, so the Record, OfflineView and Export tests should each get a unique, GUID-suffixed folder. The tests should show that save and load each go through their own dialog, and that a failed test no longer takes the port from the tests after it.